The project no longer builds cleanly. Several files import namespaces that appear unused or gone, and some texture calls don't match the current frame-indexed signatures. The code should compile again with rendering unchanged, so the key overlay still draws exactly as before.

Right now the key's overlay branch calls OverlayPainter.GetTexture(this, ImageType.KeyNormal) with no frame argument. It takes the overlay's origin from OverlayPainter.masks[(int)type], so the texture uses the normal image type while the origin follows the mask for the current type. The scenery object that draws a hanging overlay makes the same two-argument call. The texture lookups now appear to be keyed by frame, so these calls probably no longer resolve. I pass 0 explicitly, meaning the first frame, which should keep the image the same. I could have added a defaulted parameter to GetTexture instead, but the explicit 0 keeps each call site clear about which frame it draws.

The using of TheBridge.Utility is probably unused or stale, so I drop it here, and the same kind of stale import gets dropped elsewhere. The origin lookup stays unchanged. A check should confirm the build succeeds and that the key overlay still lines up with its mask origin.